The form panel's script ignores most of the layout settings users set on it. Only border and bodyStyle reach the generated FormPanel config, so labelWidth, labelPad, hideLabels, itemCls, labelSeparator, labelStyle and elementStyle never apply to the form's fields. Each of these should appear in the config when set and be left out when not.

Right now the property-building code in ExtFormPanel reflects over a fixed list holding only "border" and "bodyStyle". The comment there admits the other layout settings are not emitted. The fix is to put the remaining layout names into that same list, so they go through the existing reflection path. Hand-writing a new block for each property would only repeat what that path already does.

The catch is the property types. labelPad is a plain int and labelWidth a plain Unit, so they always hold a value, 0 or an empty Unit. They would probably be emitted even when never set. Making them int? and Unit? gives an unset value of null, and I expect the loop to skip nulls. I still need to check how the loop formats strings and Units. A test on the FormPanel page should pin the exact config: hideLabels, itemCls and labelWidth appear where they belong in the key order, and labelPad stays absent when unset.